When a player drops out of the character list and later comes back, the barrier scan forgets it but leaves its old hit handler attached. On return it is watched again, so the player ends up with two handlers: hits are processed twice and the ward cue can fire twice. Each player should carry exactly one handler, however often it leaves and returns. AI characters should still never be watched.

Right now the scan subscribes a closure to `OnHitPreResistance` for each live player and keeps it in `_subs` by id. When an id is no longer live, the code only removes the entry from `_subs`. The delegate stays on the `Character`. When that character shows up again, the id is missing from `_subs`, so the scan subscribes a second closure. The comment says a returning character is "subscribed afresh", but the old subscription is never undone. To unsubscribe, I need the exact delegate, which `_subs` already holds, and the character instance. At removal time the character is probably not retrievable by id, because it has just left the list. So I'll keep a parallel `_subChars` map from id to `Character`, filled when subscribing. On the gone pass I look the character up, apply `-=` with the stored delegate, then drop both entries. I use `TryGetValue` so a missing entry is tolerated rather than thrown on.

The test should remove the ally from `CharacterManager.Instance.Characters`, let the scan run, add it back, and run again. It should then assert that `GetInvocationList()` on the ally has a single entry and that the AI's event is still null.